In the digital contact grid, deleting one contact or clearing the list leaves the cell overlay where it was, not on the cell that becomes current. During a clear it also follows rows that are being removed. It should always sit on the current cell afterwards.

CellEnter on dataGridView_DigitalContact places the overlay over the entered cell. It does nothing while A2DA_DeleteContact_FLAG is set. The single delete already sets that flag around DeleteContact(rowindex), so when the removal moves the current cell, CellEnter is skipped for that cell and the overlay stays on the old spot. The clear handler has the opposite problem. Its loop deletes from the last row down to index 1 with the flag unset, so CellEnter probably fires for cells on rows that are about to go.

I could drop the flag so the grid's own events reposition the overlay. But the flag exists to keep the handlers off rows mid-removal. So I keep it, wrap the clear loop in it too, and once the flag is cleared, call the CellEnter handler myself with CurrentCellAddress. Sibling forms get the same treatment. Some also need CellLeave to honour the flag, and whether this form's CellLeave does still needs a look.

One edge case: CurrentCellAddress can be -1 if no cell is current, and I need to confirm that CellEnter tolerates that. A test should delete a middle row and clear a multi-row list, then check the overlay sits on the resulting current cell.